This renderer test defines its own private source filter just to expose one output pin per media type and push nothing. The test project already has a general-purpose test filter for this. Keeping two helpers that do the same thing means more to maintain and read, so the test should use the shared one and drop the local copy.

Right now the test builds its upstream by calling Run on a nested Feed class. Feed derives from BaseFilter, reports the name "feed", and adds one Output pin per AMMediaType it is given. Each Output pin is a BaseOutputPin named "out" whose MediaTypes yields only its own type. Nothing else in Feed does work, so it is a thin duplicate of the shared TestFilter. TestFilter appears to take a name, a set of input types and a set of output types. So TestFilter("feed", new AMMediaType[0], new[] { audio, video }) should give the same shape: no input pins and one output pin each for audio and video. I then delete Feed and its Output class outright rather than keep them around.

Before relying on that, I still need to check TestFilter. Its outputs must offer exactly their one media type, and it must not push samples of its own. The test feeds the renderer directly through IMemInputPin.Receive, and any extra traffic could change which streams AvailableMediaStreams reports. Pin names may differ from "out", but the test probably never looks them up by name. With Feed gone, some using directives, such as the one for IEnumerable, may become unused, which is worth a quick look. The existing assertions on the stream dictionary stay as they are and should still pass unchanged.